The task-row handlers in the building produce list panel name the clicked button `evt`, which reads like an event object and makes the code harder to follow. The produce-button touch-end handler also reads an NPC id from the sender's data and never uses it. I want clearer names and no dead work, with the existing behaviour kept.

In `LoopTask`, `UpTask` and `RemoveTask`, `context.sender` is cast to `GButton` and stored in a local called `evt`. That local is then used only to get `parent` and look up the row index with `m_list.GetChildIndex`. Since it is the clicked button and not the event, I am renaming it to `button` in all three handlers. The index logic, the calls to `Building.ProduceMachine.UpTask` and `RemoveTask`, and the `LoopMenu` path all stay exactly as they are. I am not pulling the repeated cast-and-index lookup into a helper. Each handler uses it once, and the existing comment about the row index matching the queue index only while the list mirrors the queue order should stay next to the code it describes.

`OnProduceBntTouchEnd` casts the sender to `GObject`, unboxes `sender.data` to an int `npcID` that nothing uses, and then calls `MapRender.Instance.LineView.SetLine(998)`. I am dropping the sender and `npcID` lines. One edge case needs a look: if `data` is ever null or not an int, the unbox currently throws before `SetLine` runs. After this cleanup the line would be drawn in that case. A quick check that touch-end still sets line 998, and that the loop, up and remove actions still hit the correct row, should cover it.